Report emails go out with no body and no attachments. After the header lines, the sender writes nothing useful: the body text is lost, and files attached to the message are never sent. Recipients need to get the message text, in plain text or HTML as configured and in the message's encoding. They also need every attached file, such as the exported report, as a proper attachment that their mail client can open.

Today SetupEmailAttachments just returns null, and Send writes whatever it returns after the header lines. So the mail carries no body and none of the entries in msg.Attachments. I have to build the MIME content myself. The headers that describe it, MIME-Version, Content-Type and Content-Transfer-Encoding, go into msg.Headers, and the text Send appends comes back as the return value. That keeps Send unchanged, assuming it writes msg.Headers before this text, which I should confirm.

With no attachments, I send a single part: text/html or text/plain depending on IsBodyHtml, with the BodyEncoding charset, and the body base64-encoded. Base64 with line breaks avoids any trouble with 8-bit text and long lines, and the same rule works for every encoding. A null Body becomes an empty string.

With attachments, I use multipart/mixed with a GUID-based boundary, so it can't collide with content. The body is the first part, then one part per attachment carrying its media type, a name, and a Content-Disposition filename. I run each name through SingleLine so a line break can't break the header. Each attachment stream is reset to position 0 before copying, because it may already have been read. Closing the last boundary with the trailing "--" is required.

A test should check three things. A plain message gets the right Content-Type and decodes back to its body. An HTML message is labelled text/html. A message with two attachments has three parts, a closing boundary, and attachment bytes that round-trip through base64.